CommonDataAccess, which stores system-level Quartz jobs, is not registered with the IoC container. Services that depend on ICommonDataAccess therefore cannot get it through the container. It should be registered like the other data-access classes: as the single shared implementation of ICommonDataAccess.

CommonDataAccess is a BaseDataAccess subclass that reads and writes the "SystemLevelQuartzJobEntry" table, but it carries no registration metadata. The container's attribute-driven discovery from OBROVIK.Utility.Ioc probably skips it, so resolving ICommonDataAccess would fail. Its siblings, such as TaskDataAccess, PollingDataAccess and NotificationDataAccess, are getting the same treatment now. I'll mark the class with CountableLifestyle(ManagementLifestyle.Singleton) and ImplementationOf(typeof(ICommonDataAccess)), and add the using for OBROVIK.Utility.Ioc.

I could register it by hand in a composition root instead. The attribute keeps the lifestyle next to the class and matches the other data-access types. A singleton fits because the class seems to open a controller per call rather than holding per-request state, though I should confirm nothing in BaseDataAccess mutates shared fields. A test should resolve ICommonDataAccess from the container twice and assert that both calls return the same CommonDataAccess instance.